When a backup or image job runs in the main Windows app, the separate tray app knows nothing about it, so its icon cannot show that a job is running, how far it has got, or that it has finished. The main app should tell a running tray app when a job starts, as its progress changes, and when it ends. If the tray app is not running, the main app must behave exactly as it does now.

Today the progress handler only updates the in-window status bar, through StatusBarControl.UpdateStatus with an ActionStatus built from the progress value. The job start in StartBackup and the FinishProcess callback likewise only touch local state: IsJobRunning and the status bar reset. Nothing leaves the process. There is a pipe client and a StatusMessage type in the shared Communication namespace, with Start, Update and Finish message types, a progress field, a backup set ID and text. So I can reuse them instead of inventing a new channel. I'll add one private static helper that builds a StatusMessage. Its text comes from the same ActionStatus mapping the status bar uses, falling back to an empty string when that mapping gives no text.

Sending over a pipe can block or fail when no tray app is listening. These calls run on the UI thread: the finish path runs inside Dispatcher.Invoke, and the progress handler probably does too. So I'll hand the send to Task.Run rather than wait on it. Whether PipeClient.SendMessage swallows connection failures still needs a look, since nothing observes that task. Start carries the real backup set ID, with CreateBackup for file-scope sets and CreateImage otherwise. Update and Finish pass Guid.Empty. A test should check that Start, Update and Finish messages go out with the right progress values, and that nothing hangs with no tray app running.

Separately, ShowScreen should clear the title before a new screen sets its callback, so a stale title from the previous screen doesn't linger.